Firmware import and upgrade have several faults. Intel HEX files whose data records are shorter than 16 bytes lose data when loaded. A 2-byte data record is mistaken for an address extension, and the first grid row may not sit on a 256-byte page boundary. Both MD5 checks report success when the meter never answers. The block-status reply is read from a fixed position even when its header length changes. Any valid HEX file should load into the right cells, a missing MD5 reply should count as failure, and the status count should be read correctly.

Today the HEX import decides what a line is by its length alone. A 15-character line is treated as an address extension, and its four digits at offset 9 go into last_firmware. A 43-character line is treated as a 16-byte data record. Every other line is dropped. So short data records are lost. A data record carrying exactly two bytes is also 15 characters long, so it is wrongly taken as an extension, and its data bytes end up as the upper address bits. The fix has two parts. A 15-character line counts as an extension only when its record type at offset 7 is not "00". Any line longer than 11 characters with type "00" counts as data, and so does any 43-character line.

Placing a record in the grid changes with this. The cell-filling routine always took 32 hex digits and wrote 16 cells from the start of the 16-byte group. Now it reads the byte count from offset 1 and takes count*2 digits. It starts at the record's position inside its 16-byte line, which is the low address byte modulo 16. I keep the existing (rowCount - 1) * 16 term for the group within the page. The offset and count only shift and shorten what gets written. I assume records do not run past the end of a 256-byte page. It is still worth checking what rowCount holds when a record starts mid-group.

The first-row check is also weak. It uses nextaddr32 == 0 to mean the grid is empty. When the first record sits in page 0, nextaddr32 stays 0 after the first row, so the next record takes the first-row path again. Checking dgvImageData.Rows.Count == 0 asks the real question instead. The first row was also labelled with the raw record address, while nextaddr32 already used addr32 / 256. Labelling the row with addr32 / 256 * 256 makes the row address and the page stepping agree.

Both MD5 reads break out of their retry loop on the first non-empty reply. If every attempt comes back empty, the loop simply ends and the code logs Success anyway. I track whether a comparison actually took place. If none did, I log Failure and return, as the mismatch path already does. One loop runs reconnect_times attempts and the other runs 2. They need the same fix, so I change both rather than just one.

In the block-status parsing, temp_byte is built from bytes_check starting at index 2 over the header bytes. item_begin is still hard-coded to 4, which is only right for a two-byte count. Setting it to 2 + header_length keeps it tied to how many bytes were actually read. This is probably the only branch where header_length can differ from 2, but the surrounding code still needs a look to confirm that.

Tests should cover several cases. A HEX file with 16-byte records should give the same grid as before. A file with short data records, including a 2-byte one, should put those bytes in the right cells and leave last_firmware alone. The first record at an address that is not page-aligned should give a page-aligned first row. Records in page 0 should not create duplicate first rows. An MD5 read that gets no reply should log Failure and stop. A status reply with a longer header should give the right total_count and item positions.